The web tests build the form fields they post in several different ways. One test class has its own private `Fields` helper that takes ID/value pairs. This file has a `Comment` shortcut and otherwise spells out dictionary initializers inline. The request tests do the same inline. The result is repeated code and inconsistent call sites, and it is harder to write a new test or to see at a glance what a post sends. I want one shared, documented way to describe posted fields, available to every test class, with a null value leaving a field out. Test behaviour should stay exactly the same.

Right now every `Submit` call in these tests that changes a field passes a `Dictionary<string, string>`. This file builds them in two ways. For the comment box it uses a local `Comment(text)` helper that wraps `txtComment`. Everything else is an inline initializer: `txtNames`, `lbNames`, `txtString`, `txtId`, `__EVENTARGUMENT`. The admin tests have a private `Fields(params string[] pairs)` that fills the dictionary from alternating keys and values. The request tests' `Report` helper builds its dictionaries inline too. It is all the same idea written three ways, and the useful variant is locked inside one class.

I'll move that pairs helper onto the `Browser` class as a public static `Browser.Fields`, because `Browser` owns `Submit` and is the one thing every test class already uses. I'll give it a comment explaining that the pairs are ID and value and that a null value leaves the field out. That second part matters in this file. The search tests pass `["chbInc"] = null` to uncheck a checkbox, so the new form has to carry null values through unchanged. The loop just assigns `fields[pairs[i]] = pairs[i + 1]`, so a null stays a null entry in the dictionary, exactly as the initializer produced it. How `Submit` treats that entry doesn't change.

I considered keeping `Comment` as a thin wrapper, since `txtComment` appears in several places. I'll drop it anyway. A single general helper is easier to read than a mix of special cases. With `Comment` gone, `Browser.Fields("txtComment", ...)` says exactly which field is posted, like every other call. Once no call site builds a `Dictionary` directly, `using System.Collections.Generic` can come out of this file. The same goes for the admin and request test files once their private `Fields` and inline initializers are replaced.

The edge cases are the pair semantics. An odd number of arguments would fail when the loop reads past the end. I won't guard against that: the helper is test-only and every call site passes even pairs. A repeated key just overwrites the earlier value, which matches the indexer-style initializers being replaced. None of the calls here repeat a key. Order doesn't matter for a dictionary either, so `Browser.Fields("txtString", "válec", "chbInc", null, "chbComments", "on")` is equivalent to the old initializer.

Beyond this file, the admin tests have to lose their private `Fields` and call `Browser.Fields` instead. Otherwise the two would sit side by side and future tests might copy either one. In the request tests, `Report` sends `txtSubject`, `txtMessage` and `priorita` together and should switch to one `Browser.Fields` call. Its `btnGive` and `btnPriority` posts also change. I'll still search the test project for any remaining `new Dictionary<string, string>` passed to `Submit` that I haven't covered.

The existing tests are the check, because the change is meant to be purely mechanical. The attachment, oversized-file, send-link, search and error-page tests in this file should pass with the same assertions as before. The unchecked-checkbox search, whose `Url.AbsolutePath` is expected to be `/WebForm110.aspx`, is the best proof that nulls still omit a field. The admin category tests and the request tests cover the other call sites. I don't think `Fields` needs a dedicated test. Every post that changes a field goes through it, so any mistake would show up right away in these end-to-end runs.